The report filter editors in the LanviTia.Reporting namespace, such as the range filter with its "From" and "To" boxes, are written with spaces inside parentheses and before call and declaration brackets, e.g. "GetString ( "From" )" and "ClearFilter ()". Most C# code and the default formatter use the compact form. This mix makes the classes tiring to read, and it fills reviews with whitespace noise whenever the files are touched. The wanted outcome is that these filter classes follow the usual C# spacing, with no change at all to their behaviour.

The range filter's constructor creates two EditText controls, txtFrom and txtTo. Their hints are the translated "From" and "To". Each TextChanged handler writes the current text back into filter.From or filter.To, and both boxes are added to entry with equal weight. ClearFilter and SetDataFilter call the base method and then copy the filter values back into the boxes. GetDataFilter reads the boxes into the filter and returns filter.GetDataFilter(). All of this is correct. The only problem is the spacing style: a space before each argument list, spaces just inside the parentheses, and spaces just inside the lambda parameter list.

I mean to rewrite every such spacing to the compact form: no space before an opening parenthesis of a call or declaration, and none just inside it. I also remove the gap between a cast and its operand and the gap before array brackets, which matters in the sibling classes: "(int) filter.Logic" becomes "(int)filter.Logic" and "KeyValuePair<int, string> []" becomes "KeyValuePair<int, string>[]". Running a formatter over the whole project is the other option the code suggests. I am doing the Reporting filter classes by hand so that only whitespace moves and nothing else is reordered or rewrapped. Some lines keep their old spacing. In ReportFilterCompare, the entries inside the logics array still read "new KeyValuePair<int, string> ( ... )", so any later pass will need to deal with those. The remaining filter classes probably need the same treatment, and each needs a check for leftover spacing.

Since this is a pure whitespace change, the real check is that the code compiles to the same result. The same members must exist with the same signatures. One test is worth adding: a value typed into the From or To box must still reach the filter through TextChanged and through GetDataFilter, and SetDataFilter and ClearFilter must put the filter values back into the boxes.